This isolated-storage helper has small blemishes that add noise for readers. The generic load path ends its return with a stray double semicolon. The byte-reading path declares a `count` variable that only ever holds zero and is passed as the read offset. It should be tidied with no change in behaviour.

The generic method ends with `return default(T); ;`. The extra empty statement does nothing, but it reads like a typo. In the byte-array reader, `int count = 0;` is declared and passed straight to `inFile.Read` as the buffer offset. It is never changed, so it only suggests some offset logic that isn't there. I'll drop the stray semicolon and pass the literal 0 as the offset. The compiled behaviour stays the same.

I'm deliberately not fixing the single-Read assumption or the int cast on the length here, even though the existing comment already points them out. A proper read loop would change behaviour and belongs in a separate change. Tests need nothing new: existing round-trips of saved bytes should still return the same arrays. The related cleanups elsewhere, the frame field rename in the navigation service and the nested `string.Format` in the view model, fit the same tidy-up pass.